When a parameter is set on an event source while it plays, the value can land on the wrong parameter of the FMOD event, and it is forgotten after the source stops and plays again. A set value should reach the named parameter and persist.

Right now `SetParameter` finds the matching entry in `Params` and, if the instance is valid and `IsPlaying()`, calls `setParameterValueByIndex(i, value)`. Here `i` is the position in the source's own `Params` array, not the event's parameter index. When a source lists its parameters in a different order from the event, the wrong parameter changes. The value is also written to `Params[i].Value` only in the not-playing branch. A later `Play()` probably re-applies the stale stored value.

I'll set the value on the instance by name. I'll also always store it in `Params[i].Value`. `IsPlaying` currently treats `SUSTAINING` as not playing, so a value set during sustain would skip the live instance. I'll count only `STOPPED` as not playing, and make the same change in the matching check in the other class. A test should build two sources of one event with reversed parameter lists. It should set `WindForce` on the second and check that `WindForce` changes while `Gust` stays at 0. It should then stop, play again and check that the value is kept.